Several public names in the migration tool are misspelled: DriverLetter on the drive info class, Progresss on the modules, CheckSuccessfull, and GetNoneTransferedItemSize. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

RootDriveInfo exposes the drive root as DriverLetter, even though its doc comment describes it as the drive's root from Path.GetPathRoot. GetCurrDrivesInfo fills it from RootDirectory.FullName for fixed, ready drives. In this file I only rename the property to DriveLetter and update that initializer. I keep the name itself, even though it holds "/" on Unix-like systems. Renaming it to something like RootPath would be more accurate, but it would be a larger semantic change than fixing a typo.

Because the property is public, every consumer has to change in the same step. That includes the free-space comparison in the module's shortage check and the loop that matches driveName in the main view model. The same applies to the sibling typos Progresss, CheckSuccessfull and GetNoneTransferedItemSize, along with their declarations, which probably live in files I still need to check. A search for any remaining old names is worthwhile, since a stray reference would break the build. A test only has to confirm that drive lookup by name and progress reporting still return the same values as before.